The wrapping, truncation and drawing code in this rich-text chat control is hard to follow. It has variables that are written but never read, and pointless copies of values. Some names are misleading: a variable called `x` holds a Y coordinate, and `threedwidth` and `ccpos` say nothing about what they hold. There are also redundant conversions of values that are already integers. I want this code cleaned up so it reads plainly and is easier to maintain. Wrapped rows, truncated text with "...", scrolling and item layout must come out exactly as they do today.

The row-splitting method copies `MessageContent` into `m_Content` and keeps cutting rows off its front. For each row it grows a candidate substring until `g.MeasureString` says it reaches `_maxcontrolwidth`. An exact fit keeps the whole candidate. An overshoot under 6, or a one-character candidate, also keeps it whole. A larger overshoot drops the last character back into the remainder. The logic itself is fine. The clutter around it is what makes it hard to read.

Much of that clutter is dead. `subindex` is incremented in both overshoot branches, but since it is a local of this method, a quick scan of the whole body should confirm it is never read, and then it can go along with its declaration. `width` is just a per-iteration copy of `_maxcontrolwidth`, so comparing against the field directly says the same thing more honestly. `substr.Substring(0, substr.Length)` is the string itself. `Convert.ToInt32(MessageContent.Length / maxrowstrnum)` wraps an integer division that is already an int. `m_Content` reads like a field; `rest` says what it is, the remainder still to wrap. `lst` becomes `rows`.

In the paint handler, `m_Start` and `yOffset` exist only to pass the negated `chatVScroll.Value` to `TranslateTransform`. Passing `-chatVScroll.Value` directly is clearer, and the comment above already explains the shift. In the string-interception helper, `sizezi`, `threedwidth` and `ccpos` become `glyphSize`, `ellipsisWidth` and `substrWidth`. In the item drawing, `halfsize_Name` is really the measured text height, so it becomes `nameHeight`. The `x` that the comment admits is a Y coordinate becomes `top`, and that comment can then just say what `top` is. In the MainTitle branch, `(rectItem.Width - width) / 2` is already an int, so the `Convert.ToInt32` around it goes.

I am deliberately not restructuring anything beyond that. I could merge the three branches that store a row and trim the remainder, turn the outer loop into something index-based now that `subindex` is gone, or rewrite the list cleanup with `Where`. Each of those risks a subtle change in which characters land on which row, and the goal is names and dead code only. In MainTitle, `nameHeight` is still reassigned to hold the vertical position. That mirrors the existing code, and I leave the reuse alone so the values stay identical. `halfsize_AreaCode` keeps its name because it lies outside what I am touching here.

On edge cases: comparing the float `size.Width` to the int field behaves exactly as comparing it to the int local did, so the `<`, `==` and overshoot-by-6 checks are unchanged. The `length == 1` escape that prevents an endless loop on a single too-wide character is untouched. The cleanup loop still removes null and empty slots with the `i--` adjustment. The paint path still translates by the negated scroll value, so row offsets match the comment's example. Nothing outside these methods refers to the renamed locals, because they are all locals.

A test should pin down behaviour, not names. For a few fixed strings and widths, it should cover short text that fits, text that needs several rows, and text with a very wide glyph. `m_SubContent` should hold the same rows in the same order as before. The interception helper should return the same truncated string with "..." for a long country name and the unchanged text for a short one. If drawing positions can be captured, the `top` for the One and Two item types and the centred X for MainTitle should equal the values computed today.